The admin controller swallows exceptions silently. If the config file fails to load, the database manager is never created, and later calls fail with null references. Export, import and config-update failures vanish with no log and no error to the caller. Failures should be logged and surfaced.

Today the constructor builds `db` inside the same try as `FileDeserialize`. If the config file is missing or unreadable, the catch substitutes a default `BTGErrorHandlerConfiguration` but never creates `db`. Calls like `GetErrorsCount` then hit a null reference. I will move the `DBManager` construction after the try/catch so it always uses whichever config is in effect. I will also publish the original exception through `ExceptionManager.Publish`. A fallback config is reasonable, but a silent one hides why the defaults are in use.

Three other catch blocks are empty. Judging by the tests these are probably the rule export/import and config-update paths. For those I will publish and then rethrow with a bare `throw`, which keeps the stack trace. Publishing alone would still leave callers thinking the work succeeded. Tests should cover several cases. Exporting to an invalid path should raise an IOException. Importing a garbage file should throw. Updating config after the BizTalk registry key is deleted should throw. A controller built against a missing config path must not throw a NullReferenceException on `GetErrorsCount`.